The code that copies a delivery (weighing strip) does not build against the current query layer. The calls that duplicate the original's tap rows and quality rows under the new id pass a query-type value the layer probably no longer knows. Copying a delivery should compile and carry over both kinds of row, so the copy is complete before it is added to any open charge.

When a delivery is copied, two INSERT ... SELECT statements run through writer.Query.ExecuteCommand. One fills MAP_WIEGESTR_ZAP and the other fills MAP_WIEGESTR_QT, each selecting the old id's rows with :WS_ID_NEW substituted for :WS_ID_OLD. Both pass SQLQueryType.NonQuery. Other forms are being moved off similar names: DQL becomes SQLSelect, and DML and NonExecute become SQLUpdateData. So NonQuery is probably not a valid member of SQLQueryType, and this file fails to build. Both statements write data and return no result set, so SQLUpdateData is the matching kind, the same one used for the DELETE statements elsewhere.

I could add NonQuery back as an alias in the database layer. I'd rather not, because that would make the shared enum wider to serve a single call site. Using the same names as the rest of the forms is simpler. The statements and parameters stay as they are. If the original has no tap or quality rows, the INSERT ... SELECT adds nothing, which is fine. I still need to search the project for any other remaining NonQuery use. A test should copy a delivery that has both tap and quality rows and check that both sets appear under the new id with unchanged values. It should also copy a delivery with none and check that the charge-position copy that follows still works.